Ships added to the simulation with a default order get their command ID from the game front end, so this breaks when the simulation runs without one. Sight checks against arbitrary shapes are also only available per team through paths tied to the local player or custom effect shapes. Wanted: IDs come from the simulation itself, and any team's sight can be tested against a plain geometric shape.

When a ship is added with giveDefaultCommand, the code builds a MoveCommand holding its current centre and rotation and takes the ID from Game.AllocGlobalCommandID(). Elsewhere this class treats Game as possibly null (Game?.LocalPlayerState), so in a headless or server simulation there may be no Game to ask. The IDs should probably come from the simulation, which owns command state, so I call Sim.AllocGlobalCommandID() instead. A test should add a ship with a default command while Game is null and check that it gets a valid, distinct ID.

LocalPlayerSightCirclesIntersectWith<TShape> already forwards to TeamSightCirclesIntersectWith with a generic I2DShape, so I need a generic team overload next to the ICustomEffectShape one. I keep TShape generic, not I2DShape, so struct shapes are not boxed. It goes through GetSightCirclesForTeam(team) and returns true on the first circle that s intersects, or on any circle with infinite radius, which counts as seeing everywhere without testing the geometry. A team with no circles gives false. Tests should cover the infinite-radius case, a miss and a hit.